The program's volume and the volume the HTML applications and remote change are two separate levels. Turning the sound up or muting from an HTML application does not change what the players or the volume display see. There should be one shared sound level and mute.

Right now D3DApp.Volume lazily creates its own VolumeControl in m_volume. The HTML SDK's AudioMixer keeps its own 0–100 integer and mute flag, with no link to that control. Two levels exist, so a change made through the mixer never reaches anything listening to OnVolumeChanged or OnVolumeMute. AudioMixer is going to become a VolumeControl that maps its percent onto the GetMinVolume–GetMaxVolume range. Given that, the simplest fix here is to have Volume return CurrentState.DMXAudioMixer and drop m_volume entirely. Keeping a separate control and syncing the two by events would be fragile. I still need to check that CurrentState.DMXAudioMixer is always set before anything reads Volume. Otherwise callers get null where the lazy getter never returned null.

For this to work, VolumeControl's bounds should become int rather than uint, so the percent arithmetic doesn't mix signs. It also needs a protected SetMute that raises OnVolumeMute. A test should cover several things. Setting AudioMixer.Volume should fire OnVolumeChanged on D3DApp.Volume. VolumeUp should unmute. Values outside 0–100 should clamp. Volume should read back as the percent that was set.